Typing a word instead of a number at any menu prompt in the console game crashes it and ends the session. Non-numeric, out-of-range or missing input should just be treated as an invalid choice so the same question is asked again.

Every prompt currently reads input through Convert.ToInt32. That throws FormatException on text and OverflowException on values outside the int range, and nothing catches either, so one typo ends the game. A null line from a closed input already converts to 0 and re-prompts. Since 0 is never a valid choice, the simplest uniform fix is int.TryParse and falling back to 0, so bad input behaves exactly like an unknown number. This is better than wrapping each call in try/catch. For switch-on-read sites I use an inline ternary. For assigned variables, TryParse's out value is already 0 on failure. The age loops then keep asking, and an unknown build still reaches the default goodbye.

Tests should feed words into these prompts and pin the extra re-prompt counts. In the police-search path, "search" repeats the wait/search question and "walk" repeats the buy-guns question. Elsewhere, "old" repeats the age prompt, "ring" gives a second "Try again", and a "hunter" build exits with code 1.